In the X response parser, two local variables have misleading or non-idiomatic names. One is a snake_case `details_fullText`, and the other, `extensions`, actually holds the extension's error code. They should get clear camelCase names that say what they hold, so the parsing logic reads correctly. Behaviour must stay the same.

When the tweet text is missing, the display-text fallback reads `full_text` from `details` into `details_fullText` and cuts it with `display_text_range`. That name mixes snake_case into otherwise camelCase C#. In the error-parsing branch, the local `extensions` is not the extensions object. It is `Child( Child( error, "extensions" ), "code" )`, and the code then checks it for `JsonValueKind.Number` and reads it with `TryGetInt32`. A reader could easily think it is the whole extensions node.

I'll rename them to `detailsFullText` and `extensionCode`. These are purely local renames, so nothing outside these blocks refers to them. The null check, the `??=` fallback to the result's `full_text` or an empty string, and the numeric-kind test all stay as they are. This matches the naming cleanup in the other parsers and clients. Existing parser tests should keep passing unchanged. A test that pins an error whose code comes only from extensions, and a tweet whose text comes only from details, would guard the behaviour.